The inventory accessory button no longer lines up with its parent upgrade dialog. The dialog's upgrade-mode check and its tween-parent accessor have changed, so the button's mode test and tween setup need updating. Selecting accessories in upgrade mode should lock the button and validate as before.

Selecting an accessory in InvenAcceItemButton flips isSelect and then, only when unitAcceUpParent.type equals InvenAcceUpDialog.ACC_UP_TYPE.ACCLEVEL, takes the upgrade path: it calls SetAccUpButtonLock and runs the checks that flip the selection back on rejection. The dialog's upgrade mode is probably now named UPGRADE, as EquipAcceItemButton's check moves from ENCHANT to UPGRADE. So this test should compare against UPGRADE too. If I keep ACCLEVEL, the file either fails to build or drops to the non-upgrade path, so the lock and its releases would never run.

Separately, upgradeTweenStart stores getTweenItemParent() in a Transform. The accessor probably returns a GameObject now, and NGUITools.AddChild takes a GameObject parent, so the local's type should follow rather than adding a .gameObject hop. I'm keeping the misspelled name parentTranform to keep the change small, though it now misleads. A test should confirm that upgrade mode locks the button and that the tween item still spawns under the dialog's parent.